The form that saves selected font files to a USB drive works, but its code is hard to follow and easy to break when edited. Names mislead: a source file is called a target directory, one path has a typo in its name, the running address total is misspelled, and one writer name is reused for two different files. The font type and encoding choices are buried in deep chains of nested if/else with throwaway flag variables. I want this form and its neighbours tidied so intent is obvious, while the generated conf.bin and data.bin, and everything shown in the grid, stay exactly as they are today.

The form reads FontFile\Font.xml on load and fills the grid with the entries whose first child parses to 0. On save it makes an onbonbx folder on the chosen drive, reads every ticked row's font file, and builds a DATA.FontData record: FontType from the first of E, O, T, K found in the name, FontCode from the encoding cell, width and height cast to byte, and FontAddr from the running sum of earlier FontLen values. It also builds a DATA.ZK_font whose data is the file bytes with FontCode appended, then writes conf.bin and data.bin. The drive timer rebuilds the drive list each tick. None of that is wrong; what is wrong is how it reads. `targetDir` holds the source file, `dataBinPatn` and `TatalLen` are misspelled, the data.bin writer is called `confW`, and the type, encoding and address branches go through `flag`, `flag2`, up to `flag8`.

So this is a readability pass with behaviour held fixed. I rename to `sourceFile`, `binFolder`, `totalLen`, `fontBytes`, `bytesRead`, `dataRecord`, `dataBinPath` and `dataW`. The two nested type and encoding ladders become flat else-if chains in the same order: E, O, T, K, then 0; GB2312, GBK, Unicode, then 0. Checking the same letters in the same order keeps "OE1" at 0, as the comment says. In the load handler I drop the single-use locals and assign straight from `fontElement.ChildNodes`, iterating `root.ChildNodes` directly.

I looked at other ways and kept this one. A switch or lookup table for FontType would hide that the first letter found in E, O, T, K order wins, which is exactly what the comment documents, so else-if stays. The counter loop becomes a plain `for (int i = 0; i < Count; i++)`. That is the same as `i <= Count - 1` for every count, including zero. In the address branch, the else arm adds `fontData.FontAddr` to the total right after setting it to 0. That is a no-op, so I delete it. Lengths 1014 and 2014 still give addresses 0, 1014 and 3028. The outer `FileStream confStream` and `dataStream` declarations exist only to be assigned inside `using`, so I declare them in the using statement. `ex.Message.ToString()` becomes `ex.Message`.

The edge case to guard is evaluation order in the load handler. Before, cells 1 and 2 are set before `int.Parse` on width and height runs. With the values inlined, each assignment still runs in turn, so a bad width still throws after the name cells are filled, as it does now. A non-numeric flag still throws too. The byte casts stay unchecked, so a width of 300 is still stored as 44.

The neighbouring forms get the same treatment so the project reads the same way throughout. In the server form the flag temporaries and the `checked` blocks go, and the XML locals get meaningful names. The two progress callbacks named `CloseFunc` become `ShowProgress`, since they update a progress bar and close nothing. In the font-check and firmware forms, `bl`, `str` and `size` get names that say what they hold. One comment that refers to adding a program gets its casing fixed.

A test should pin byte-for-byte equality of conf.bin and data.bin for a fixed set of ticked rows, before and after. It should also cover the FontType cases "E000", "O001", "OE1" and a name with none of the letters, each encoding value including AscII and unknown text, the address sequence for two or more rows, the 300-to-44 width wrap, and the load filter that lists only entries flagged 0.